Our undo manager only honours "run without undo" and the one-shot cancel flag when callers use its own recording method. Anything recorded through the base action-manager type skips both. Worse, while recording is switched off, a recorded action is silently dropped and never executed, so the edit never happens. Every recorded action should go through the same path. With recording off, actions should still run but stay off the undo history.

Today ActionManagerEx has a bool property called RecordAction, which is the same name as the base class's RecordAction(IAction) method. Only RecordActionEx checks that flag and handles CancelFlag. Code that holds the manager as its base type, probably including GuiLabs.Undo's own transaction code, calls the base RecordAction directly and skips both checks. Also, when the flag is false, RecordActionEx does nothing at all. An action handed in during RunWithOutUndo is never executed, so the edit is lost along with its undo entry.

I'll rename the property to IsRecording so the method name is free. Then I'll override RecordAction to forward to RecordActionEx, so every recording funnels through one place. This assumes the base method is virtual, which I still need to confirm. When recording is off, RecordActionEx will call action.Execute() and store nothing, and CancelFlag stays armed for the next stored action. RecordActionEx must keep calling base.RecordAction explicitly, or the override would recurse. I'm adding a maxBufferLength constructor that passes through to the base. The place that builds App.ActionManager needs a look so it calls the new constructor. The callers that set RecordAction = true, in the helper's transaction method and in WindowMain, have to switch to IsRecording. Tests should check three things. With recording off, an action runs but the undo stack stays the same. A call through a base-typed reference still applies CancelFlag. Nested RunWithOutUndo calls restore the outer setting.